When text is selected in this editor control, every key press is treated as if it would overwrite the selection. Moving the caret, extending the selection with Shift, pressing Escape, or copying then goes through the same range handling as typing over the text. Only keys that actually replace the selected content should be treated that way, so that selecting and navigating behave normally.

In OnKeyDown the code first picks a caret-based range from `Selection.End` for Back and Delete. Then, whenever `Selection.Text` is non-empty, it overrides `from` and `to` with the whole selection, whatever key was pressed. The later handling works on that range, so arrow keys, Home/End, PageUp/PageDown, bare modifier presses, Escape and Ctrl+C all get judged as if they were rewriting the selected text. The existing comment justifies it only by "typing over it", so the fix is to make that override depend on the key.

I will add a small key filter rather than list every character key. When Control or Apple is held, only V, Back, Delete, and X when `AllowCopy` is set count as replacing. Other shortcuts such as Ctrl+C or Ctrl+A leave the caret range alone. Without a modifier, navigation keys, Shift/Ctrl/Alt, `Key.System` and Escape are excluded and everything else counts as replacing. Tests should check four cases with a selection active: arrows and Shift+arrows are not treated as edits, Ctrl+C is unaffected, plain typing and Back/Delete still use the full selection, and Ctrl+X follows `AllowCopy`.